Calling CheckIsTutorialBtn(int) or RemoveAllOveride on the tutorial controller always throws, even when no tutorial is running. Ordinary button presses and screen cleanup then fail during normal play. Outside a tutorial, both calls should quietly do nothing.

Today both CheckIsTutorialBtn(int btnId) and RemoveAllOveride throw NotImplementedException unconditionally. Button handlers and scene code probably call them on every press or transition, not only during a tutorial, so a player who is not in a tutorial hits an exception. The doc comments do not yet say what should happen without a tutorial, but then no step is waiting for a button, and no highlight needs removing. So the right result in that state is a no-op.

I gate each body on GameTutorialManager.Instance.RunTutorial and leave the running-tutorial path throwing as before. That path needs real step and override handling, which is a separate job. I will not make it silently do nothing, because that would hide a missing feature. The eBtnType overload and the other methods stay as they are, and callers of the eBtnType overload still need a look. A test should check that with RunTutorial false, both calls return without throwing, and with it true they still throw.